The copy constructors of the device setting classes, and the `SetIP` helper, use opaque local and parameter names such as `a`, `eda` and `iIP`. That makes the copy logic hard to read and review. Rename them to descriptive names across the Ethernet server, serial and base setting classes. Behaviour must stay exactly the same: what gets copied, and from which source types.

Today `EthernetDeviceServerSetting`'s copy constructor takes `IDeviceSetting a` and passes it to the base constructor. If `a` is another server setting, it casts it to `eda` and copies the IP through `SetIP` plus the `PortNo`. If it is an `EthernetDeviceClientSetting`, it copies only the port, so the IP stays zero. `SetIP` parses into `iIP` and copies the address bytes into `fIP`. The names carry no meaning, so a reader has to work out what each one refers to. I'll rename the parameter to `source`, the cast local to `server`, and the parsed address to `address`.

The constructors in `SerialDeviceSetting` and `DeviceSettingBase` use the same `a` pattern, so I'm renaming them in the same pass to keep things consistent. The base class still copies `fStationNo` only from another `DeviceSettingBase`. Since parameter names are part of call sites only when arguments are passed by name, positional callers should not need to change, though any callers that pass the argument by name would probably still need a look. This is a pure rename: the type checks, casts and copied fields stay as they are. Existing tests should pass unchanged. A useful check is that copying from a client source still leaves the IP at zero while taking its port.